When a process is fetched again, its existing OPS and location rows are not updated properly. For each stored row the update path builds a brand-new object instead of changing the stored one. When the response has no entry with that row's id, it even produces an empty object. The update path also maps portal entries differently from the create path. On top of that, the class's partial pieces each define their own HandleProcessAggregate, so the build fails. I want stored rows updated in place, consistent mapping, and one definition.

Today the update callback for tEvraraLeOPS takes an existing row t and searches r.OpsData?.OpsListe for the entry whose Id equals t.ObjectId. It maps that entry straight onto a fresh new tEvraraLeOPS(), skipping LeOpsDTO.Map, which the create callback uses. If nothing matches, it returns a list holding an empty new tEvraraLeOPS(). The location callback does the same with LokationListe and tEvraraLeLocation. The result has two problems. First, the stored row is never touched; the helper gets unrelated new objects, probably without the row's key or ObjectId, so it either inserts duplicates or writes blanks. Second, create and update can map the same portal data differently. There is also a null hazard: the ?. stops at OpsData, so a null OpsListe would throw in Where.

I'll run both update callbacks through the same DTO mapper as the create path, LeOpsDTO.Map and LeLokationDTO.Map. I'll feed the mapper the list filtered by t.ObjectId, using ?. on the list as well. Each resulting DTO then goes onto t itself via t.Map(dto). A missing match gives an empty sequence, not a blank object. This assumes the mappers accept null, which the create path already relies on, and that the generic helper treats an empty result sensibly. I still need to check that helper.

Another piece of this partial class now holds the fuller HandleProcessAggregate. So I'll fence the local copy, and the one in the retry file, behind LE_DATAFLOW_REPEAT rather than delete them outright. Tests should check three things. Re-fetching a process updates the existing OPS and location rows in place, with the same identity and fields refreshed. A stored row with no matching portal entry is not overwritten with empty values. A null OpsListe or LokationListe does not throw.